The Android on-device test host can start the app and wait for the tabs screen, but it has no way to bring the app into a logged-in state. Because of that, no test can exercise login or anything that needs an authenticated member. I want tests to be able to start the app with the seeded driver account logged in through the real login tab, the same way a user would, and then assert on the resulting profile.

Right now the host's `Started()` launches `MainActivity` against the local test server. It waits until the `TabsAppFragment` appears and then returns the activity. Nothing touches authentication. I want a companion entry point, `LoggedIn`, that builds on `Started()` and drives the UI rather than injecting a token. Going through the login screen makes the test cover the real flow: form fields, button, and the auth call to the test server. Setting state directly in the store would skip all of that.

The steps are:
- Switch the bottom navigation's `SelectedItemId` to the user tab.
- Wait for `LoginFragment`'s view.
- Fill the username and password `EditText`s and click the login button.

Defaults are the seeded driver credentials, with overrides allowed. I need `Autofac` for `Resolve`, so the account manager can come from `Ioc.Container`. Completion is signalled by `GetToken()` becoming non-empty, which I wait for.

The token probably lands before the profile fetch finishes. So I run the looper for a further 500 ms to let follow-up work settle. The test should pin that `ProfileState.User.Result.Email` equals the logged-in address. That same race also suggests loosening the existing init test to wait for the company result instead of reading it immediately.